The discovery broadcast and the shutdown logic live in methods named as if they were button click handlers. In practice they run on form load, on a timer and on form close. The names mislead anyone reading the form code. They should describe what the methods really do, and behaviour must stay exactly the same.

Right now `frmMain_Load` calls `btnDiscover_Click(this, EventArgs.Empty)` to send the first UDP broadcast. The `tmrDiscover` elapsed handler calls it again every five seconds. `btnExit_Click` calls `Environment.Exit(0)`, and the designer hooks it to `FormClosed`. Its comment says it is "also" wired there, which suggests it once served a button too. A reader looking for the discovery logic or the shutdown path would go hunting for buttons, so the names should say what the code does. I'll rename the discovery method to `SendDiscovery` and the close handler to `frmMain_FormClosed`. That follows the existing `frmMain_Load` convention. I'm keeping the (sender, EventArgs) signature on both, so the timer callback and the `FormClosed +=` hookup still bind without adapters.

The rename has to reach the designer, where `FormClosed += btnExit_Click` becomes `FormClosed += frmMain_FormClosed`. I also need to check whether any control's Click is still wired to either old name. If one is, the build will fail and point me to it. I'll trim the comment now that the handler has a single hookup. Nothing changes behaviourally. A quick check should confirm that discovery fires on load and on each tick, and that closing the form still ends the process.